The tower recovery test is timing-dependent. It sends one fixed script: a handful of screen commands, then a tap on the auto button, then a tap to finish. If the battle reaches its first command earlier or later than that script assumes, the taps miss and the test breaks. It should wait until the battle actually takes input, fight through to the result, and then check the recovery refusal.

Right now the test passes `game.Start` one string: the way to the first floor, six screen commands, then taps on the auto button, `UIFinish/Tap` and the result's close button, and finally the recovery taps. The six screens are a guess at how long it takes the battle to reach input. Nothing ties the auto tap to the battle really taking a command, and nothing ties the finish tap to the fight being over. The other battle tests already use a `Walk` from `game.Begin`, with a private `TakesInput` predicate and a `FightToTheResult` helper in their own test class. I want the same pattern here, so I'm moving both onto `LocalGame.Walk` as a public static predicate and an instance method, and I'm updating the existing callers to match.

The new flow is: wait until the battle takes input, tap auto, then run `FightToTheResult`. That keeps tapping the target while the battle shows it is taking input, up to its limit of 80, until a FieldResult screen appears. If the auto tap arrives before the battle reads it, those blows still finish the fight. After that the test closes the result and taps recovery. The asserts should stay the same: FieldResult after the tower entry, and the buy dialog offered on refusal.